The "initialize conditionally" refactoring for redundant assignments is offered even when there is no condition statement to build the initialization from. Choosing it in that case cannot produce a sensible edit. Its check-availability and prepare-preview handlers are also typed as content-provider handlers, while the provider behaves as a refactoring. It should appear only when it can actually apply.

Today, when GetAvailability sees RedundantAssignmentType.Conditional, it returns whatever SolriNex.Content.IsAvailable says for rpInitializeConditionally. It never checks whether a condition exists. The conditional edit reuses the field refactoring's Apply and HidePreview handlers, and a conditional initialization needs a governing condition. So I add a guard: GetConditionStatement(active) must return non-null before the provider is consulted. Putting the check in GetAvailability, not in Apply, keeps the menu honest and avoids applying an edit with nothing to wrap. I still need to confirm that GetConditionStatement is cheap enough to run on every availability query.

The handlers currently take CheckContentAvailabilityEventArgs and cast it to CheckAvailabilityEventArgs to set Availability, and the preview handler takes PrepareContentPreviewEventArgs. I'm switching them to CheckAvailabilityEventArgs and PrepareRefactoringPreviewEventArgs so they match a refactoring provider, which drops the cast. The event wiring for rpInitializeConditionally probably has to agree with these signatures, so that needs checking. I also need to check that PreparePreview and GetAvailability accept the new argument types. A test should show the refactoring unavailable when no enclosing condition exists, and available when one does.